Some data-driven finish popups keep their win pages on a different control node, not "pages", and they also have "lose" and "win" pages. Today the shared finish popup can only open on small_win or big_win under "pages", so these popups show the wrong page or none. Each popup should open on its own correct page.

Right now Init chooses the opening page inline. It switches on _pageState and sends Scene.ById("pages") to "small_win" for WinType.SmallWin or to "big_win" for WinType.BigWin. For any other value it does nothing. That logic is fixed to one node and two states. The popups whose pages sit on another node, which will get the new WinType values Lose and Win, have no way in. I will move that switch into a protected virtual InitPageState and have Init call it. I will also make _pageState protected so a subclass can read it and choose its own node and state. I prefer this to adding a node-id parameter and a state map to the constructor, because the node lookup and the state names differ for each popup type and belong in the subclass. The default body does exactly what it does today, so existing popups, including MiniGame341's Jackpot and Bonus aliases, behave the same.

The override in the new subclass still needs to be written, along with its handling of Lose and Win. On the base node those two values fall through and leave the page untouched, as any unknown value does now. A test should check that SmallWin and BigWin still set "pages" to the same states. It should also check that the base Init still runs the formula text, the total win, and _customInitAction once InitPageState returns.